The JSON reader rewrites escape sequences inside string values, turning \n into a newline and \u0041 into "A". Callers need each string value's text exactly as it appears between the quotes, so values can be passed on or compared in their original escaped form.

Today the string loop peeks with reader.A(). On a backslash it consumes it and calls ReadEscape, which reads one more character. That function maps n, r, t, b and f to control characters and reads four characters after u, parsing them as hex with Convert.ToInt32. Any other character is returned as itself, so \\ becomes a single backslash and \/ becomes /. The decoded text is all that reaches HasOffers.JS values, and the original form is gone. A bad \u sequence also makes Convert.ToInt32 throw. I'm removing the branch and ReadEscape entirely so every character is appended unchanged. I'm not adding an option to switch decoding on or off, because nothing needs decoded strings.

The edge case I have to check is an escaped quote. Without the backslash branch, the quote after a backslash reaches the terminator check at the top of the loop. Unless that check looks at the preceding character, the string ends early. Code that relied on decoded values probably needs a look too. Tests should confirm that \n stays two characters, \u0041 stays six characters, \\ keeps both backslashes, a string containing \" is read whole, and plain strings are unchanged.